The menu container lays out its items in the order they were added, but it tracks them by their window handles. When an item's handle is recreated, or was never needed yet, things go wrong. Recreated items drop out of the layout: they are no longer sized or positioned, and the rest close up as if they were gone. Removing such an item can fail outright. Adding an item also forces its window to be created early. Items should keep their place in the added order whatever happens to their window handles, and removal should work in every case.

Right now OnControlAdded reads e.Control.Handle and appends that IntPtr to controlsHandles. ArrangeControls walks the array and turns each entry back into a control with Control.FromHandle, skipping it when that returns null. OnControlRemoved looks up e.Control.Handle with Array.IndexOf, shifts the later entries down one slot and shrinks the array by one. The comments already admit that a handle can stop mapping to a control and that such entries are silently skipped.

A window handle is not a stable identity for a WinForms control. Anything that calls RecreateHandle on a child gives it a new handle, and so does anything that recreates the parent's handle. After that the stored IntPtr is stale. Control.FromHandle returns null, and the item is neither resized nor placed in the Bottom or Right layouts, so its neighbours take over its space. On removal the current handle is not in the array, so IndexOf returns -1 and the shift loop starts at index -1, which throws. Reading Handle in OnControlAdded also forces a child window to be created as soon as it is added, and reading it again in OnControlRemoved can create a handle for a control that is on its way out. Storing only the handle is the mistake. The control reference itself is what the added order is about.

So I am replacing controlsHandles with addedControls, an array of Control, and storing e.Control directly. I considered keeping the handles and re-syncing the array whenever a child's handle changes, but that means hooking HandleCreated on every child and still leaves a window where the array is stale. A plain reference needs none of that and never reads Handle. Removal uses Array.IndexOf on the reference, which finds the item however many times its handle has been recreated. Both layout loops take the control straight from the array. The existing null check in ArrangeControls can stay as a harmless guard.

Some edge cases. Adding an item before the container has a handle should no longer force the item's window to exist. Removing an item whose handle was recreated must now find the right slot and keep the order of the others. Holding strong references to children is no worse than what Controls already does, as long as removal keeps pruning the array, and it does. Any other code that reads controlsHandles, possibly in code I have not checked yet, has to move to the new field. The Resize subscription made in OnControlAdded is outside this fix, but I should check that removed items do not keep firing into ArrangeControls.

A test should add several items to a Bottom-style and a Right-style container and force one item to recreate its handle. It should then assert that ArrangeControls still sizes and places every item in the added order. It should also remove that recreated item and confirm there is no exception and the remaining order is kept. Last, it should check that adding an item to a container without a handle leaves IsHandleCreated false on the item.